The spreadsheet cell-style writer is hard to read and maintain. It refers to border concepts through unclear short names: the "no borders" value, the "no line" side style, the per-side accessors and the shadow flag and colour. A reader cannot tell what a condition like "style != baA" means without digging elsewhere. I want the border type and everything that uses it to read in plain terms (none, left, right, top, bottom, shadow), matching the naming of the shared style base. The ODS output must not change: same attributes, same order, same skipping rules.

The cell style starts from a shared "no borders" value. When writing, it emits border attributes only if the current borders object is not that exact instance. WriteBorders goes through the sides in the order left, right, bottom, top. It skips any side whose style is the "no line" member, so no "none" attribute is written for it. If the shadow flag is set, it writes style:shadow as the hex colour followed by "0.176cm 0.176cm". Today the "no borders" value, the "no line" member, the sides, the flag and the colour are called bay, baA, Jv, Jw, Ju, Jt, Jx and Jy. Those names say nothing, and the doc comments have to spell out what they mean.

The border type now has its own readable definition. It has a None constant for "no borders and no shadow", a BorderStyle enum whose first member is None, a BorderSide with its own None, and descriptive accessors. So this file should use CellBorders.None, BorderStyle.None, GetLeft, GetRight, GetBottom, GetTop, HasSpecialStyle and GetSpecialStyle. The shared style base also names its hooks SetNumberedName and WriteOpen, and the dash-pattern style overrides those. That means the overrides here have to follow, or they stop compiling. The call to the base's WriteOpen changes with them. The "ce" plus index naming stays as it is, so index 7 still gives "ce7".

I am keeping the border check as a reference comparison (borders != CellBorders.None) and not switching it to value equality. Value equality would be tidier, but it would change output. A borders object built separately with empty sides would stop writing its border block. The comment already records that a different object with equal content still writes its borders, and I want that to stay true. Whether CellBorders defines equals at all still needs a look. Either way, I am not relying on it here.

BorderSide still exposes Jz() for the style and Eh() for the colour. What those names mean is clear from context, but renaming them reaches into the other border consumers, so I leave them for now. This file only moves onto the names that already exist. The other solid, double, dotted and dashed members of BorderStyle keep their current names, and this file only ever compares against the None member. WriteBorder keeps mapping that member to "none". That branch only matters if a caller passes None directly, because WriteBorders filters those sides out beforehand.

The drawing code that builds bordered groups has the same comparisons against the "no line" style and calls writer factory methods for cell and line styles. It needs the same renames so the whole project agrees on one vocabulary. I should also search for any remaining references to the old member names. The compiler will catch them, but comments that mention bay or baA will not be caught, so I am updating the comments in this file as well.

Tests should pin down the observable output, not the names. A default cell style writes no fo:border-* or style:shadow attributes. A style with only a left and top side writes exactly those, left before top. A side set to None inside otherwise non-empty borders produces no attribute. Setting the shadow writes the hex colour followed by " 0.176cm 0.176cm". A borders object created with all-None sides but not identical to the shared constant still takes the border-writing path. And a numbered name of 7 yields "ce7".